The play-with-friends room can't be stood up in the test host yet. Its manager needs a networked scene view, and its four player slots each need a character that can show a skin. Without them the friends, chat and room tests cannot exercise PWFManager.

The Host Kit helpers create objects, canvases and UI pieces for building scenes. There is no helper that gives a GameObject a scene PhotonView with a fixed viewID. There is also none that builds a character's look. PWFManager sits on an object that needs a PhotonView, and each room slot has a "_Normal" child. That child probably carries a PlayerSkinDisplayer driving a tk2dSpriteAnimator. So I'm adding two small helpers. View attaches a PhotonView and sets its id. Scene ids are fixed per view, and I'm keeping them in the 1–999 range with one id per view across all scenes. SkinDisplayer adds the animator and the displayer and wires _goatAnimator. It fills _playerSkins with one entry per PlayerSkinType value, each having a single Classic level whose AnimationLibrary name matches the type's name.

Building the skin list from the enum means new skin types get covered automatically, so nothing needs hand-listing. The library names have to line up with what Resources can load. The resource setup therefore also needs to register an "AnimationLibraries/<skin>" object for every skin type, with basic clips. A test should build the PWF scene and check that the manager finds all four slots with working skin displayers.